The project does not build. Code in several screens and modules refers to enum members by names our shared enums do not define. These include Ok and enOK for the result code, PanoramaImg and enIntraoral for image kinds, Finish for state, FPD for list IDs, headKana and idAsc for patient sorting, UPPER_RIGHT_1-style names for tooth controls, and more. These spellings need to be accepted as names for the values that already exist, without changing any existing numeric value or stored data, so the callers compile and behave as before. One missing input-software kind, DP1000AzR, also needs a genuine value of its own.

The enums in this class define one name per value: the result code ends at Error, image kinds go up to EnDentalOrCamera = 99, the sequence enum ends at EnLogId, and so on. Callers elsewhere use other spellings. Some are lower-case "en" prefixes such as enPanorama and enModePan. Some are suffix styles such as PanoramaImg and NattyoCtImg. Some are upper-snake tooth names such as LOWER_LEFT_E and UPPER_TOOTH_BW_L. Each of these is a compile error. In almost every case the caller means a value we already have. A panorama is EnPanorama, and a successful result is Success.

I could rename every call site to the canonical names. That touches many files I would rather not churn, though. Several screens also clearly share one vocabulary: the image-information screen uses one set of names and DEN410 uses another. So I will add alias members that are explicitly assigned to the existing members, such as Ok = Success, ImgId = EnImgId and FPD = En1. No existing member moves, no numeric value changes, and anything already stored or compared as an integer keeps its meaning. I will group the aliases in regions by the screen that uses them so the origin of each spelling is easy to find. A few call sites are better fixed at the caller instead. The key-count numbering code asked for SQ_CONTENT, and it should use EnImgId directly. The login-user lookup should pass the explicit arguments and SelectOption.None rather than relying on a shorter overload. Those callers change alongside this.

Only one addition is a real new value. enDp1000AzR goes directly after EnDigora with no initializer, so it takes EnDigora + 1. It has to come before enManual and enIpScanner. Those two are explicitly set, and placing the new member after them would make it count on from EnIpscan and collide. Every other new member has an explicit initializer, so ordering does not matter for them. In the state enum, Forward and Error map onto EnCancelOrder and EnCancelComplete, which the comments describe as treating them as already processed. In the search-option enum, a long tail of names maps onto Lock or None. These mappings are my best reading of what each caller wants. Any that turn out to mean something different still need a look at their call sites.

Duplicate values have known side effects. ToString and Enum.GetName on a value with several names return one of them, and which one is not specified, so any code that logs, displays or persists enum names could start printing Ok instead of Success. Enum.GetValues will return repeated entries, and anything that fills a combo box or loops over all members will see duplicates. A switch that lists both an alias and its original as case labels will not compile. I still need to check for code that iterates or stringifies these enums, and that includes the enum behind the Fully controls, which gains a large block of tooth aliases.

Structurally, the tooth-name block sits in its own region after the existing nested regions close, and I need the #region and #endregion pairs to stay balanced. The trailing comma after the today alias in the patient-list option is legal C#.

Tests should check a few things. Each alias should equal its target numerically, for example Ok equals Success, FPD equals En1, and LOWER_TOOTH_ETC equals EnETC. enDp1000AzR should equal EnDigora + 1 and match no other input-software member. GetNewIdByInt should give the same sequence for ImgId and EnImgId. Any display or serialization path that relies on member names for these enums should still produce the canonical names, or that path should be changed to map values explicitly.